The VIP balance report (RptVipBalance) has three problems. It fails when it is run without the "other filter" table. Its consumption amount leaves out checks made on the last day of the period. And it leaves the data access object holding its connection after the result is read. The report should run with only the customer VIP filter. It should count every posted check on the end date, and it should release the connection when it finishes.

The report builds its SQL and then calls dtOtherFilter.Select("ID = 'YearBegin'") directly. When a caller passes no other-filter table, that call throws on a null reference. The simplest fix is to put an empty table in its place, named "OtherFilter" with ID and Data columns, just before the first Select. Every later lookup then returns no rows and skips its clause, so I avoid guarding each Select one by one. In the consumption CTE over vn_check, the end bound is b.CheckDate <= _DateEnd.ToShortDateString(). That compares against midnight, so checks later on the end day drop out. Other queries in the same report already append " 23:59:59" to their upper bound, and I match that form here. At the end of the procedure, after getResult2, da is left open and in manual-connection mode. I close it and set ManualConnection back to false so the object goes back to normal use. I still need to check whether any early return before that point also leaves the connection open.

For tests, one should assert that the generated SQL contains "b.CheckDate>='<begin>' and b.CheckDate<='<end> 23:59:59'". Another should run RptVipBalance with only the CustomerVipFilter set and one output item, and check that ReportData comes back with exactly that "卡号" column and no exception.